Setting ShowUpDownButton on the filter button view has no effect: the full-view selection dialog ignores it, so users cannot get the up/down buttons for reordering their choices. The setting should carry through to the dialog. The file should also build against the current message box location.

When the filter button view prepares ultraFilterFullview, it copies AvailableGridWidth, SelectedGridWidth and GridHeight across. It then calls RefreshData, sets MaxSelected and calls ResetAllowFilter. The stored showUpDownButton value is never passed on, so the dialog always uses its own default whatever the caller sets. I will forward it in the same block as the other layout settings, and before RefreshData, so the view is built with the right button state. I could push the value from the property setter instead, but the dialog probably is not created or refreshed at that point. Keeping every setting in one place is simpler. I still need to confirm that the public ShowUpDownButton property actually writes to the showUpDownButton field.

The file also imports a namespace, Bralerio.Windows.Forms.InfragisticsExtended.UltraMessageBox, that probably no longer resolves. UltraMessageBox is now a static class in Bralerio.Windows.Forms.Controls, so I will drop that directive. I still need to check whether this file calls UltraMessageBox and needs the new namespace. A test should open the dialog with ShowUpDownButton true and confirm the buttons are visible, then repeat with false and confirm they are hidden.